When a unit can be edited but its custom type registers only a viewer, the custom settings area stays empty. The same happens when a unit is read-only but only an editor exists. Units should show whatever custom data view is available, preferring the editor. Separately, when rendering fails and the response carries no custom data, the failure log line itself throws, hiding the real error.

Right now GetCustomSettingsView builds a CustomDataViewsContainer, passing !Unit.CanEdit. It then returns early whenever the provider that matches Unit.CanEdit is missing: Editor for editable units, Viewer for read-only ones. So if a type has only the other provider, the callback is never called and the user sees nothing. I'll relax the guard so the method bails out only when both Editor and Viewer are null. The provider is then chosen by availability, Editor first and Viewer otherwise, not by CanEdit. I keep passing !Unit.CanEdit into the container constructor unchanged, since that probably governs read-only behaviour inside the container. I'll update the doc comment to match. One edge case needs a later look: a read-only unit may now get an editor when no viewer exists. I'm relying on that constructor flag to stop edits, but I should confirm it actually does.

In the render catch block, the debug message interpolates customDataResponse.CustomData.Data. A null CustomData, or a null response, throws inside the catch and replaces the original exception. I'll use null-conditional access so the message degrades to empty.

Tests should cover three cases: editable unit with only a viewer, read-only unit with only an editor, and neither provider, where no callback should fire. A render failure with null CustomData should log without throwing.